Starting the server against an older installation fails or loses data. Init throws when the config has DatabaseSecondaryFolder set to null. An articles_sold table from before article_sold_id and tax100 is not upgraded correctly: old lines should survive with tax 21. TreatAndSave sometimes leaves a relative database folder unrooted. The weighing_id column in newly created tables points at the wrong table. A failed start can also crash during Unload. Installation errors that grant admin privileges disappear without a trace. Older databases and configs should upgrade cleanly when the server starts.

In Init, the check that adds a trailing backslash to DatabaseSecondaryFolder compares the value with "" and then indexes its last character. A config that holds null for that key, which a JSON edit can easily produce, gets past the comparison and throws. Treating null the same as empty with string.IsNullOrEmpty keeps the existing meaning of "unset" and needs no separate branch. TreatAndSave has a related problem. Because of the short-circuit in `!TreatImagesUrl() && !TreatSqliteDb()`, TreatSqliteDb only runs when TreatImagesUrl reports no change. I want both steps to run on every call, and the save to happen when either reports a change or force is set. Using the non-short-circuiting `|` inside the negation does exactly that, and the order of side effects stays as it is.

The schema upgrade is the harder part. The block that rebuilds the article line tables is guarded by a check on articles_purchased.article_purchased_id, but the table I need to detect as old is articles_sold without article_sold_id. The tax100 columns are only added much later in the upgrade sequence, after that rebuild. The rebuild probably copies tax100, so it has to exist before the rebuild runs. I'll move both tax100 ALTERs ahead of the rebuild, keep their NOT NULL DEFAULT(21) so older rows get 21, and guard the rebuild on articles_sold.article_sold_id. I still need to confirm that the rebuild handles articles_purchased in a way that holds up under this guard, because an installation where only one of the two tables is old may behave differently.

In the CREATE TABLE statement, weighing_id references points_of_sales(id). It should reference weighing_servers. Fixing the statement only affects tables created from now on. Whether existing databases need a migration for this foreign key is a separate question and needs a look.

There are some smaller robustness points along the same path. dbFieldExists and dbTableExists create a DbCommand and never dispose it. Wrapping each command in a using block releases it even when ExecuteReader throws, which is the expected path when a field is missing. The privilege grant in Install swallows every exception, so I'll log it through Debug.WriteException with a context message instead of failing the install. Unload calls dbLog.CloseConnection unconditionally. If Init failed before dbLog was assigned, and the primary database load probably now rethrows, shutdown would throw a NullReferenceException and hide the real error. A null-conditional call avoids that.

The static nancyModules and cancellationTokens maps are plain Dictionary instances, and requests probably reach them from several threads. Switching them to ConcurrentDictionary is the least invasive way to make concurrent reads and writes consistent. Any existing Add or Remove calls on them still need a look, because the concurrent type exposes TryAdd and TryRemove rather than those methods.

A test should restart the server after altering server.db. It should rename article_sold_id back to id, drop tax100, insert an old line with id 900, and set DatabaseSecondaryFolder to null in config.json. It should then check that the server starts, that line 900 is still readable with its name intact, and that tax100 reads as 21. An ordinary index on clients.city should also not come out as a unique column in the schema, although that part depends on schema loading elsewhere.